Projects that do not set a TDS target version number are wrongly flagged as having an incorrect NuGet package version. Such projects should pass the check. Separately, reprocessing project files keeps stacking configuration-change handlers, so that one configuration switch triggers the same work several times.

IsNuGetPackageVersionCorrect reads TDSTargetVersionNumber through GetProjectProperty, fetches the file version and compares only inside an `if (!string.IsNullOrEmpty(targetVersion))` block. That means the result for an empty target depends on what the method does after that block, and the complaint is that it reports a mismatch. A project without the property has nothing to compare against, so I return true straight away when the value is null or empty. That also skips the Support.GetFileVersionInfo call for that case. The existing non-empty guard becomes redundant, but I leave it alone. A test should pin down that a missing or empty property yields true, and that a set but mismatched version still yields false.

In the file-processing path, GlobalPropetyHandler_ActiveConfigurationChanged is subscribed to GlobalSolutionEvents.ActiveConfigurationChanged every time that block runs. Repeated runs add duplicate subscriptions. Unsubscribing just before subscribing makes it idempotent: removing a handler that isn't attached does nothing, so the first run behaves the same. A test could process files twice, then raise the event once and expect exactly one handler call.